In the headless host scenes, the buttons in the message, confirm and check-confirm dialogs have no visible label. Their caption texts (OKLabel, YesLabel, NoLabel) sit next to the buttons instead of on them, and start out empty. A UI snapshot therefore shows "button Yes (locked)" and never the countdown the player sees on the button, such as "YES (2)". The dialog buttons should carry their captions, with sensible defaults.

Separately, the DebugLevel tool lives in the game scene, so any progress it sets arrives after the game has already read it. It should be usable from the loading scene.

The scene builder creates each dialog prefab through DialogPrefab with a lambda that fills the dialog's serialized fields. For DialogMessage, DialogConfirm and DialogCheckConfirm, every text is made with Text(name, t), so it hangs directly off the dialog transform. The OK, Yes and No buttons are siblings of their labels and have no text beneath them. The snapshot writes a button as its name, then "[label]" when Label(b) is non-empty, then "(locked)" when the button is not interactable. It probably finds the label among the button's own children, which is why these buttons show no bracket. The tests can only check the countdown indirectly through "text YesLabel: YES (2)", and cannot show that the text is actually on the button.

I will build each button first and then create its label text under ok.transform, yes.transform or no.transform. I will also give each label a starting caption of "OK", "YES" or "NO". The dialog still receives the same objects for _okText, _yesText and _noText. Whatever countdown code writes into those texts will now show on the button itself.

The builder also offers another route: the fourth argument to Button, as the find-treasure dialog uses with "CLOSE". I don't take it, because the dialog scripts need a named TextMeshPro reference in their fields. That helper gives me no obvious handle to the text it creates, so creating the named text myself under the button keeps the field wiring explicit.

Some things stay as they are. The title, content and CheckLabel texts remain under the dialog root, since the check toggle is not a Button and this change leaves it alone. The edge case is the default text. Before the countdown writes, and after it clears, the snapshot should read "[OK]", "[YES]" or "[NO]" and not drop the bracket. The old labels only appeared in the look output once something had written to them.

DebugLevel moves out of the game scene and into the builder's loading scene, next to the Play and Leaderboard buttons. The game reads Classic and Adventure progress when it starts, so setting chapter and stage from inside the game is too late. The debug-level test then has to begin a fresh Play.Start() and wait briefly before setting clsChapter, clsStage, advChapter and advStage and invoking "Set Classic" and "Set Adventure". The runner host may also need to step one frame before it takes commands, so the first scene is live when the first line arrives. I'll check that.

The tests should pin down the new snapshot strings. A locked confirm should read "button Yes [YES (2)] (locked)" and "button No [NO (2)] (locked)". The reset flow should read "[YES (4)]". The BEWARE check dialog should match "button OK [OK (digit)] (locked)" and later "button OK [OK]". Once the countdown ends, "button Yes [YES]" and "button No [NO]" should show. The existing "text YesLabel: …" assertions must still pass, which proves the label objects keep their names.